Several UI test classes carry their own private copy of the same "close this model and drop its unsaved changes" routine. FileJobsTests has its own "close everything" routine as well, and WindowJobsTests also calls a CloseAll. Keeping these duplicates in step is error-prone, and a test that quietly leaves a model or viewer open can leak into later tests. The model-closing and close-everything behaviour should live in the one shared test support module. Every test class should use it, so teardown behaves the same everywhere and checks that nothing stays open.

Right now ParameterTestTests and ModelCheckTests each define a private CloseModel. It runs on the UI thread through Studio.UI, clears m.ModelIsDirty so no unsaved-changes prompt appears, and closes m.ModelForm. The two copies are identical. FileJobsTests has a private CloseAll that walks a copied list of Helper.Models, clears the dirty flag and closes each model's form, then closes Helper.ActiveDebugFile() in a loop until none is left. WindowJobsTests also calls a CloseAll, and the tests call Studio.UI and Studio.WaitFor, so the shared Studio module is where both helpers belong.

I'll add CloseModel to Studio with the same body as the per-class copies, and a CloseAll. For CloseAll I don't want to keep the two-phase loop. I'd rather clear the dirty flag on every model first and then close every TabbedDocument returned by Main.sdManager.GetDockControls. That covers model forms and debug viewers in a single pass, and it doesn't depend on ActiveDebugFile pointing at the next viewer. After that I assert that Helper.Models.Count is 0. A leftover model then fails the test at the point of teardown instead of confusing a later test. One thing still needs a look: whether closing a model's dock control removes it from Helper.Models the same way ModelForm.Close did. The assertion will catch it if not.

Because CloseAll now asserts, a cleanup call inside a Finally block could mask the original failure. That's acceptable, but worth keeping in mind. The call sites in ParameterTestTests, ModelCheckTests, FileJobsTests and WindowJobsTests switch to the Studio versions, and the private helpers are deleted. The existing tests already exercise these helpers, and the new count assertion is what pins down that nothing stays open.